In the similarity features dialog for tracking, the read-only "Features" row offers a button to open a feature chooser, but the class has no handler behind it, so the user cannot change which features objects are compared by. The row is also labelled with its own Features name and description texts, while the tracking settings use the weighting texts for the same thing. Clicking the button should open a multi-feature chooser with the current features preselected. After the user confirms, features they kept should retain their deviation and weight, and newly added ones should start with sensible defaults.

The model builds `m_features` as a read-only `StringPropertyModel`. Its value comes from `GetSelectedFeaturesText(SimilarityFeatures)`, and its single tool is created by `ActionBasedToolModelFactory.CreateOpenDialogTool(OpenSelectFeaturesDialog, …)`. This class has no `OpenSelectFeaturesDialog` yet, so the tool has nothing to run. I'll switch the row's name, description and tool tooltip to `Tracking_Weighting_Name` and `Tracking_Weighting_Description`. The tracking settings control already uses that description for its tool, and the summary text uses the `Tracking_Weighting_*` family. The `Tracking_Features_*` keys probably shouldn't be relied on, but I still need to check the resource file.

For the handler I'll use `MultiFeatureSelectionDialog`, because tracking compares objects by several features, unlike the group-by and filter controls, which pick one numeric value. The tree filter gets `ScopeDescription` from `m_experiment?.GetResultStorageScopeDescription()`, so a missing experiment just means no scope. I preselect the current `SimilarityFeatures`. The other controls call `ShowDialog` on the form directly, centred on the parent, but this is a view model with no owner window, so I show the dialog through `calnera.BrowserUI.WindowManager.showDialog` and return unless the result is OK. Cancelling must leave the list and the summary untouched.

The selection comes back as new items, so I can't match by reference. I match each selected item to an existing `SimilarityFeatureReference` by `FeatureId` and `ValueIndex`. Matches are reused with their deviation and weight intact. Anything else becomes a new reference with 100 % relative deviation and weight 1. The resulting order follows the dialog's selection, and deselected features drop out. Afterwards I call `SimilarityFeaturesChanged()` so the summary text and listeners refresh. A test should pin down several things: retained entries keep their values, new entries get the defaults, removed ones disappear, and cancelling changes nothing.